The roof-edit dialog page does not compile against the current CyGUI library. It returns result values from UpdateDialogData that no longer match the UpdateDialogDataResult enum. It also sets a NumericValueType member on the segment-count control that the library no longer has. The page should build again and report the same three outcomes: re-entry, dialog filled, and data written back. Other pages in the plug-in are being brought in line the same way.

UpdateDialogData in this page has three exits. When updatingDialogData is already set, because a control change called back through DataChanged, it returns AlreadyUpdating. After filling the controls from props, including numRoofGradient from DefaultCrease.Pitch, it returns Updated. After writing the values back and calling DefaultSection.CalcCreases, it returns Applied. The sibling pages use names like NoChange, DialogData, UiData, Success and Update, which suggests each page drifted against an enum that has since settled on NoOperation, DialogUpdated, DataValidated and DataTypeInvalid. I'm mapping each exit by meaning: re-entry becomes NoOperation, the fill branch becomes DialogUpdated, and the write-back branch becomes DataValidated. Two of the other pages use the same mapping, but the bar page also returns DataValidated from its fill branch.

The designer code for numCountSegments uses NumericValueType.Integer. I'm switching it to Common. What Common does in the control still needs a look, in particular whether it still restricts input to whole numbers. The MinValue of 3 and default of 6 only make sense as integers. Nothing else in the method changes: the guard flag is still cleared before returning. A build of the whole plug-in is the real check. Beyond that, a test should confirm that each branch returns the mapped value and that a re-entrant call returns NoOperation without touching props.